Leaving the tutorial the way a player does (close button, then Yes on the question) is written out in more than one test file, and the copies have drifted. The shop tests wait until the server has logged the tutorial's end and then a fresh request for the merchant's goods. The bar test waits only for the tutorial's end, so it can go on before the game has settled. Every test that leaves the tutorial should do it one way, from one place on the game session, with the fuller wait.

In the shop tests, leaving the tutorial is a private static helper that takes the GameSession. It waits for GetTutorGuiName/BtnClose and clicks it. It waits for dlg_50401/Buttons/Button0 and clicks that too. Then it polls the server log until "POST player/end_tutorial/" appears and some "POST v2/shop/items/" request comes after it, and finally runs "wait 1". The comment explains why: the answer is applied before the merchant's goods are asked for again. So the second request is the sign that the shop state is the player's own. Seven tests in this file call the helper first thing after entering the village.

The bar test in another file does the same two clicks inline, but it waits only until the log contains "POST player/end_tutorial/". It has no check for the goods request after it and no settling wait. That is the same gesture with a weaker condition. Because the helper is private to the shop tests, the bar test could not reuse it, and a copy was the only option. The two copies have already drifted apart, and that is the real problem.

I'll move the helper onto GameSession as a public instance method, so any test calls it on the session it already holds. The body barely changes: the game. prefixes go, because WaitFor, Run and ServerLog are members of the session. It uses StringComparison.Ordinal, so GameSession's file needs System in scope. That still needs a look, but it probably has it already. I could have put the helper in a shared static test-utility class, but the session already owns the wait/run/log primitives the helper is built from. Putting it there also means calls read the same way as game.Run and game.WaitFor. Keeping the weaker condition as the shared one would be wrong: the shop tests depend on the goods request having gone out after the tutorial ended.

In this file, the private helper goes away, and each of the seven call sites becomes game.LeaveTutorial(). In the bar test, the five inline lines become the same single call. Its wait label changes from "the end of the tutorial" to "the tutorial left", and that matters only in failure messages.

One edge case is the bar test's stricter wait. It will now also require a "POST v2/shop/items/" after the end_tutorial entry. If that scene never re-requests the shop after the tutorial ends, the wait would time out instead of passing. The helper's comment suggests the re-request follows the answer whatever screen is open, but I want to confirm it in the bar test's flow. The extra "wait 1" adds a second to that test, which I accept for consistency. Also note the search order: it finds the first end_tutorial entry and looks for a goods request after that point, so an earlier goods request during the tutorial does not satisfy it.

I'm adding no new test, because the existing ones cover the helper. The shop tests must still pass unchanged, which shows the move kept its behaviour. The bar test must still pass with the stricter wait, which shows the goods request does follow the tutorial's end there too. If the bar test then sits in the "the tutorial left" wait until its time limit, I'll know the assumption behind sharing the fuller condition needs revisiting.